When the configured customer time zone is the machine's own local zone, converting between UTC and customer time does nothing. UTC values then appear as customer time, and customer input is stored without adjustment. Conversion should apply for any configured zone, including the local one.

Both UtcToCustomerTime and CustomerToUtcTime read FICHostEnvironment.CustomerTimeZoneInfo on every call. They return the input unchanged if it is null or if it is the very same instance as TimeZoneInfo.Local. The second case is wrong. A UTC value still needs shifting into the local zone, unless that zone happens to be UTC itself. As written, a customer whose zone equals the server's zone sees raw UTC. The check also compares by reference, so the result depends on whether the host got its instance from TimeZoneInfo.Local or built an equal one another way. Switching to an equality check would not fix this, because the skip itself is the bug.

I am dropping the Local case from both methods and keeping only the null guard, with the comments updated to match. Before doing so, I want to look at the callers. Some probably compensated for the skipped conversion, for example by calling ToLocalTime themselves, and would then convert twice. Tests should set the customer zone to TimeZoneInfo.Local on a non-UTC clock and expect the real offset in each direction. They should also check that a value converted to customer time and back comes out the same, and that a null zone still returns the input untouched.